When payslips (recibos) are printed, each earning or deduction line shows only the generic name of the item from func_pd. Any note typed on that employee's own entry (the obs field in func_pdfuncionario) never reaches the report, so the printed payslip cannot tell lines apart or explain a particular amount. The line description should carry the item name plus the note when one exists, and just the name when there is none. This must keep working on every print path, including a store user printing the payslips released to their store.

Today the detail query for rptReciboDet selects func_pd.descricao straight into a column called descricao, next to pd, idFolha, valor and the two zeroed columns valord and valorc. The query never reads func_pdfuncionario.obs, so the per-employee note is lost before the report sees the data. When no employee rows come back, a fallback query builds an empty rptReciboDet with the same columns, so that the DataSet still has a usable schema.

I want to keep the column named descricao, because the report layout and the payslip screen probably bind to that name. What changes is where its value comes from. The query will return the raw pieces separately: the item name as descricaopd, and the note as obs, wrapped in isnull so that a null becomes an empty string. descricao itself becomes an empty placeholder, cast to varchar(100). A bare '' literal would give the column a very narrow type, and the composed text would not fit. The placeholder then has to be filled with the name, plus the note when obs is not empty. That follows the way valord and valorc are already returned as zeros and computed afterwards. I still need to check where those are filled, and put the descricao composition in the same place, so that no print path gets a blank description. Building the text in SQL with a CASE would also work. Keeping the pieces separate, though, lets the formatting be adjusted in code and leaves both parts available to the report.

The ORDER BY still uses func_pd.descricao. That is qualified by the table, so it refers to the real column and not to the placeholder alias, and the sort order stays as it is.

Each employee's result is merged into tbDet, so every merged table must have the same columns. The fallback query for the empty case has to match the new shape: it needs descricaopd and obs as well as descricao. Otherwise a report that reads descricaopd or obs would fail when there is no data. The fallback types its string columns with plain '' literals, which is not ideal. The table comes back empty, so the narrow type matters less there, but I should keep an eye on it.

A test should go through the store-user route, since that path passes through frmFolhaImpressaoLoja before it reaches frmFolhaImpressaoRecibos. It should set cod_tipo and cod_loja on the current user and release printing for that store, month and year. It should then insert one entry with an empty obs and read dsRel from the payslip form. The check is that descricao in the first detail row equals the func_pd name, SALARIO LOJA. That proves the placeholder is actually filled and not left blank. A second case with a non-empty obs would pin down how the note is attached to the name.